The method that opens the Office 365 login dialog has a guard that can never fire, because it checks a local it has just set to null. That makes it look as if repeat dialogs are prevented when they are not. Reading the code should match what it does: every call opens a new modal dialog.

LoginOffice365 declares a local loginOffice365a, sets it to null, and then returns early if it is not null. That branch is dead, so every call builds a new LoginOffice365 form. The method then sets Owner to this, SERVER to "Live.com", centers the form on screen, hooks f_FormClosedLogin to FormClosed, and calls ShowDialog. The doc comment already admits the guard never runs. I could turn the local into a field so the check has meaning. But ShowDialog is modal and blocks until the form closes, so the guard would probably add nothing, and it would need to be reset in the close handler. I'll keep the behavior and delete the dead code instead.

I'll rename the local to login and use the shorter method-group subscription for f_FormClosedLogin, which compiles to the same delegate. The comment drops the guard explanation. Nothing observable changes. A test, if one is practical for a form, should check that each call opens one dialog owned by this form with SERVER set to "Live.com", and that closing it runs f_FormClosedLogin.